The sample add-in's ProgID string, "ObroVik.Sample.AddinModule", is written out separately in several example classes. The command bars demo keeps its own private constant, Program keeps another private one, and at least two other examples pass the string literally to Connect. If the ProgID is ever renamed, every copy has to be found and edited by hand, and one missed copy makes that demo connect under the wrong identity. There should be one definition that every example uses.

Right now CommandBarsDemo declares a private const ProgID and passes it to three Connect calls: the Excel run, the first Outlook session and the second Outlook session that reads back the saved bar position. Program has its own private const with the same value. Elsewhere, one example has a Connect helper that passes the literal string, and another passes it inside its updater demo. Nothing ties these together. The persisted-position check in the second Outlook session only works because both sessions happen to use the same string, so drift between copies would break it quietly.

Program is the obvious home because it already holds the constant and is the entry point that starts the demos. I'll change its ProgID from private to internal and delete the private copy in CommandBarsDemo. Every call site then names Program.ProgID explicitly. I'd rather not pull the value into a separate constants class for a single value. I'd also rather not keep a local const that just aliases Program.ProgID, because that would bring back a second name to keep in sync. Keeping the name ProgID means no new identifier is introduced.

Besides CommandBarsDemo, the two examples with inline literals have to switch to Program.ProgID. Everything lives in ObroVik.MSO.Examples and internal is visible throughout the assembly, so no other modifier changes are needed. There are no tests around the examples. Verification means checking that the project builds and that a search for the literal finds only the declaration in Program. If I can, I'll run the command bars demo to confirm the second Outlook session still finds the "Sample mail" bar and prints its restored position.